When grid lines are visible, single-depth labels are drawn with the raw tick length and a fixed pulled-back offset. Interval labels use scaled tick and spacing values, so the two disagree: single-depth ticks and labels land in the wrong place. Both kinds should line up consistently.

In the grid-lines-visible branch, the single-depth case calls DrawTick with TickLength and then sets labelX to x + _tickLength - (0.025 * _drawingScale). That mixes the unscaled tick length with a hard-coded pull-back, so the label's offset from the tick does not follow the same scaling as interval values. The comment I'll write says interval values use the scaled spacing on the axis side, and virtualTickLength and virtualSpacing are probably computed earlier for that purpose. Single-depth ticks and labels should use the same values.

I'll pass virtualTickLength to DrawTick and set labelX to x + virtualTickLength + virtualSpacing. This drops the 0.025 magic number instead of just rescaling it. The else branch, for when grid lines are off, is left alone. A test should check that a single-depth label's X matches an interval label's X at the same drawing scale, and that the tick length drawn equals the scaled value.